The marker view sub-report editor still uses the old SearchTextBox control for its search field. The shared UI library now provides a replacement search control, so this editor needs to move to it. That keeps it building and consistent with the other report editors.

MarkerViewSubReportEditor declares `_searchTextBox` as `SearchTextBox` and builds it in InitializeComponent with `new BraneRix.UI.Forms.SearchTextBox()`. The UI forms library now uses `SearchBox`, and MarkerBarViewSubReportEditor is switching its `_searchTextBox` to `BraneRix.UI.Forms.SearchBox` in the same way. I'm changing only the field type and the constructor call, and keeping the field name so every other reference in the designer and code-behind still resolves. I'm writing the field type fully qualified, matching how the constructor already names it, so it doesn't depend on a using directive.

Still to check: `SearchBox` probably keeps the members this editor touches, such as text, events and the properties set in InitializeComponent. Any renamed member would break the build. A designer resource keyed by the old type could also break it. The test is that the editor compiles, opens, and that typing in the search field still filters `_markersListView`.